Several directory lookups cast the result of SearchResult.GetDirectoryEntry() to DirectoryEntry, even though the call already returns that type. These redundant casts clutter the code and draw analyzer warnings. They should be cleaned up without changing behaviour, so the lookup paths read plainly.

In this file three branches handle a found account the same way. Each takes the search result, calls GetDirectoryEntry(), casts the value to DirectoryEntry and then reads its Properties collection into a PropertyCollection. One of these is the branch after the "Check mail NICK" not-found logging. GetDirectoryEntry() is already typed as DirectoryEntry, so the cast adds nothing. It cannot fail and does not convert anything. It is noise that an analyzer flags as a redundant cast, and it suggests to a reader that some conversion happens when none does.

I am dropping the cast at all three sites and keeping the assignments and the rest of the flow exactly as they are. The same cleanup is going into sibling code: the cast on FindOne() and the string casts on GetResourceString calls. The reason is the same there, since those members already return the target type. This is compile-time only, so a test has little to pin down beyond the build succeeding without the redundant-cast warnings. The existing user-lookup paths should still find and read entries as before.